The game timer's code is full of redundant casts and qualifiers. It casts `this` to Behaviour or Component just to reach `enabled` or `GetComponent`, casts to object to call ToString, and widens a float to double for a simple comparison. This clutter makes a small, simple class hard to read. It should read like ordinary Unity C#, and its behaviour must stay exactly as it is.

GameTimer is a MonoBehaviour. It disables itself in its setup if no GUIText is present. Otherwise it subscribes to ApplicationController's onStartGame and onEndGame and starts disabled. Each Update adds deltaTime to duration and subtracts it from timeleft. When timeleft is at or below zero, it writes the whole seconds of duration as a TimeSpan into the GUIText, colours it green and resets timeleft to updateInterval. The code works, but it reaches nearly every inherited member through explicit casts such as ((Behaviour)this).enabled, ((Component)this).GetComponent<GUIText>() and ((object)this).ToString(). It also compares (double)timeleft against 0.0. None of these casts changes which member is called, because GameTimer inherits them all. I drop them and compare against 0f instead.

The float comparison is the only place I need to think about. Widening a float to double is exact, so `<=` against 0.0 and against 0f give the same answer for every value. GameCamera needs the same cleanup of ((Component)this) and base. prefixes, so I do that file in the same pass. I am not caching the GUIText lookup, because that would be a behavioural refactor beyond tidying. A check should confirm that the timer still disables itself without GUIText, starts showing text on the first frame after game start, and stops on game end.